The filter page's table setup casts every row it adds, including the club partners row, the option and filter picker rows, and the search button row, explicitly to Cell. The casts add noise and make the form harder to read. They should go, and the page should build and behave exactly as it does now. This belongs to a wider pass that removes redundant casts and temporaries across the app.

The TableRoot initializer for the "Filter" form fills three TableSections, "Platinum Club", "Options" and "Filter". Every entry goes through (Cell): buildClubCell for "Partners", buildViewCell for each picker row, and the trailing new ViewCell wrapping btse. TableSection collection initializers take Cell, and ViewCell derives from Cell. So the upcast is implicit as long as buildClubCell and buildViewCell return ViewCell or another Cell subtype. Their return types probably do that, but I want to check before dropping the casts. If either returns something unrelated, removing the cast would break the build rather than change behavior.

Dropping the casts is the lightest fix. Changing the helpers' signatures to return Cell would also silence the casts, but it widens their types for no gain. The section titles, row order and bound pickers stay as they are. Nothing needs a runtime test. A successful compile is the main check, plus a quick look that the filter page still shows the same rows in the same sections.